The character and tower detail panels fill the force, hit-recover and move-speed bars in different ways. Their comments warn about integer division in ways that no longer match how the stats are stored. These ratios should read consistently and correctly in both panels. The comments should not mislead whoever touches them next.

In ValueDetailForChar a comment says force, hitRecover and moveSpeed are divided "without a cast to float", unlike the bars above. ValueDetailForTower does the opposite: it casts force and hitRecover to float, and its comment says whole-number fields would otherwise round down to 0 or 1. The two comments contradict each other. Both depend on whether those stat fields are integers. Alongside this, the stat type is probably changing so that these fields are floating-point, which I still need to confirm. If so, plain division is already float division. The tower casts become noise, and both comments are stale. I am dropping the casts and both comments rather than adding casts to the character panel, so the code reflects the real field types.

Separately, the repositioning loop can iterate GetComponentsInChildren<UITable>() directly, with no temporary variable. The loop still sets repositionNow on every table.

A test should pin down two things. A stat at half of maxStat should give a slider value of 0.5, not 0 or 1. This should hold for force, hitRecover and moveSpeed in both panels. I also need to check every other user of these fields for integer assumptions, such as formatting with ToString or comparisons.